Amplifier name blocks (a length byte followed by at most 10 UTF-8 bytes) are trimmed to fit in several places, and each place repeats the same trimming loop. Trimming should happen once, in one shared place, so that every name written to the device is cut the same way and later fixes apply everywhere.

The Name setter here copies value into v, drops the last character while Encoding.UTF8.GetByteCount(v) exceeds 10, then writes the byte count into BinData[0] and the bytes after it. WriteAlias and WriteChTypeName use the same loop against the same limit of 10. I am moving that loop into a single helper on Functions, CutUtf8(text, maxBytes), and calling it from all three places. I keep the logic as it is, trimming by whole characters, rather than slicing the byte array at 10. A byte slice would split a 2-byte Cyrillic letter and leave invalid UTF-8 on the device.

The behaviour has to stay identical. A test should check that a name of exactly 10 bytes is kept, that five Cyrillic letters plus one more come back as the five letters, and that the length byte matches what was written. One edge case stays as it is: Substring trims by UTF-16 unit, so a surrogate pair at the cut point could be split. That is probably not an issue for amplifier names.